sCallOut2D.CompareTo returns 0 for a match and 1 otherwise, so callers must know that special rule. sLineDotCall tests it against 0 directly. Callouts should report their comparison result the same way the app's other compare helpers expect, so that callout matching goes through the common match routine and stays consistent with other object comparisons.

Right now CompareTo on sCallOut2D returns a bare 1 when the argument is Nothing or is not an sCallOut2D. It returns 0 when the TextPt text is equal and both MarkPt coordinates fall within 0.000001, and 1 in every other case. sLineDotCall reads this by checking for 0. cApp.CompareObjectsMatch reads CompareTo results as ObjectCompareResults values, so the raw integers go against that convention. I'll make the method return ObjectCompareResults.ExactMatch for a match and ObjectCompareResults.None otherwise. The signature stays Integer because it implements IComparable. The doc comment will point to the helper.

The match test itself does not change: same text comparison, same tolerance, same type check. In sLineDotCall I'll replace the "= 0" test with cApp.CompareObjectsMatch(Me.CallOut, tLine.CallOut, False). I still need to check what that False argument means and whether any other caller compares CallOut.CompareTo to 0 or 1 directly. Tests should cover three cases: identical callouts match, a different text or mark gives no match, and a Nothing or wrong-typed argument gives None.